The test helper that answers modal dialogs is flaky on Mono with file dialogs. When a file dialog appears, it gets answered on the first timer tick. Sometimes Mono's file view isn't ready yet, so the answer doesn't take and the dialog stays open. The test then hangs. Also, when a message box has no button matching the expected answer, the exception is swallowed and the box stays up, which also hangs the test. I want both cases to resolve: a file dialog that stays open should be answered again, and a message box without the expected button should fail the test quickly.

Today `Tick` looks for a visible modal form that is not in `_seen`, marks it seen, dequeues an answer and calls `Handle`. Once a form is in `_seen`, it is never looked at again. On Mono, the file dialog's view may not be populated on the first tick. If filling in the answer doesn't close it, the next ticks find no new form and return early, and the dialog just sits there. `Handle` also records the text into `Texts` itself, as it goes. So any retry that calls it again would append duplicate entries.

My fix is to remember the form being answered and its answer in two fields, `_current` and `_currentAnswer`. When a tick finds no new form, it checks whether `_current` is still visible and not disposed, and if so calls `Handle` again with the same answer, swallowing any exception. I limit the retry to forms that are not the message box type, and I pull that type name into a constant. A message box click either works or throws, so clicking again gives nothing new. Retrying could even press a button on a box that's already closing.

To keep `Texts` correct, I move the recording out of `Handle` into `Tick`, so it happens once per newly seen form. The form's type decides what gets recorded: `msgbox_text` for a message box, the form's title otherwise. When `Handle` throws for a message box, for example because no button matches, I set `DialogResult` to `Cancel` so the box closes and the test fails on its assertions instead of hanging. Other dialogs keep retrying. The done signal still fires in the `finally` once the queue is empty. That can happen before a retried file dialog actually closes, but the retry keeps working after that point.

A test should check that a file dialog which ignores its first answer ends up answered. It should also check that `Texts` holds exactly one entry per dialog, and that a message box with a missing button gets cancelled rather than left open.